Configuration keys and their defaults are written out as string and number literals wherever they are read. Examples are "Workflow:MaxRetries" with 5, and "Payslips:DataRetentionDays" with 30. They should each be defined once and shared, so a renamed key or changed default cannot drift between readers.

In PayslipDataRetentionHandler, ReadRetentionDays reads configuration["Payslips:DataRetentionDays"]. When the value is missing or blank it returns 30. A value that is present is parsed as an invariant-culture integer and must be at least zero, and any other present value is an error. "Workflow:MaxRetries" with default 5 has the same problem, repeated across the Payments, Statements and Fiscalization modules. The retention key lives only in the payslips module, so I keep its key and default in a configuration-keys type inside that module. It does not belong in the shared kernel next to the workflow keys.

Only the literals move, and the blank-means-default rule and the parse checks stay as they are. The comment about the 30-day default now names a number the code no longer spells out, so the shared constant has to stay at 30. A test should check that a missing or blank setting still yields 30, that a valid value is returned as given, and that a bad value is still an error.